The extraction panel is out of step with the vision capture and extraction services it calls. Its call sites still use the services' old argument names and shapes, so the panel stops building as those services are reworked. The panel's own comments also describe the 0.3 passed for chunked mode as a scale factor, when it is meant as the overlap between neighbouring frames. The panel should build again against the current service signatures, keep the same behaviour (full-page capture at scale 1, chunked frames with 30% overlap), and describe that behaviour correctly.

Today the panel builds its VlmExtractionService with a named scaleFactor of 0.3. The comment in the full-page path repeats that chunked frames go through a service "built with scaleFactor 0.3". The 0.3 is meant to be the fraction by which consecutive chunk frames overlap, not a resize of each frame, and the service now names that argument overlapFraction. I pass 0.3 under that name and rewrite the comment to say 30% overlap, so the number keeps its meaning and the comment stops misleading.

The other call sites need the same alignment. The recommended vision models now expose Name and Description with capitals, so the projection into ModelInfo changes to match. CaptureFullPageAsync takes deviceScaleFactor and progress where it took scaleFactor and rawProgress. Its trailing true becomes the named nukeElements: true, because a bare boolean at the end of a call is hard to read and easy to shift. The old maxScrollAttempts: 300 no longer has a parameter to go to, so I drop it. I still need to check how the capture service now limits scrolling, so that dropping the argument does not remove a bound that long pages depended on. In ExtractWithCallbackAsync, extractFunc becomes extractFrame and onFrameScreenshot becomes onFrameCaptured. The callback bodies stay as they are, so thumbnails and token streaming behave as before.

I keep every value the panel passes apart from the dropped maxScrollAttempts: full-page capture at scale 1 with element removal on and progress forwarded, and chunked mode at 0.3 overlap. The renames are mechanical, so the main check is that the solution compiles. A useful test pins two things: that the chunked-mode service is created with a 0.3 overlap, and that the Ollama vision model list maps each recommended model's name and description into ModelInfo unchanged.